In shop-by-colour mode, search result tiles in this control look up their item with a span-size resource as the page number. They can show the wrong product or nothing at all. Every tile should read the fixed shop-by-colour page, matching how SearchResultImageView does it.

Today the flat searchPos is split into a page and an index within that page. In normal mode the page is searchPos divided by Search_SpanSize, rounded down. When isSBC is true, the page is set to the value of ShopByColour_Search_SpanSize. That is a span size, not a page index, so the page lookup lands somewhere unrelated to where shop-by-colour results live. SearchResultImageView already treats shop-by-colour as always reading the SBCSearchPos page. I will switch both this control and the swatch code in the other file to SBCSearchPos so that all three agree. Making only one of them correct would leave tiles and swatches out of step.

Position is still searchPos minus page times Search_SpanSize. So in shop-by-colour mode the index depends on what SBCSearchPos holds, and whether that arithmetic yields the intended index probably needs a look. A test should pin down that, with isSBC set, the item comes from the SBCSearchPos page. It should also check that the normal-mode split is unchanged, with position 50 giving page 2 and index 2 at a span of 24.